The registry helpers and ChangeFolderView write out full namespace paths such as Microsoft.Win32.Registry and System.Windows.Forms.WebBrowser. Other code in the same file uses these types unqualified. The calls should be shortened to match that style and read more cleanly, with no change in behavior.

RegRead, RegWrite and ChangeFolderView spell out Microsoft.Win32.Registry and System.Windows.Forms.WebBrowser in full. Elsewhere the same file already uses RegistryValueKind unqualified in RegWrite's signature, so Microsoft.Win32 is probably already imported. I'll shorten these references to Registry.GetValue, Registry.SetValue and WebBrowser so the file reads one way throughout. The null-to-defaultValue fallback in RegRead and the EnumChildWindows call on webbrowser.Handle keep their current logic.

The risk is name resolution. I need to confirm that the file has using directives for Microsoft.Win32 and System.Windows.Forms. I also need to check that nothing inside the folder namespace defines its own Registry or WebBrowser that would shadow them. If WPF's System.Windows.Controls is imported, WebBrowser would become ambiguous and the build would fail. A clean build is the real check. The existing callers of these helpers should keep working unchanged, since the signatures resolve to the same types.